Several data-access helpers in the warehouse common code build a command, open its connection, and hand back a SqlDataReader. They do this by storing the reader in a local variable and returning that variable on the next line. The same pattern turns up in sibling projects. The extra local adds noise to code that is already repetitive and makes these methods slightly harder to scan. I'd like these methods to return the reader directly, with no change at all to behaviour, connection handling or what callers receive.

Each of these static helpers sets up a SqlCommand and fills its parameters, such as @ID_DEIST or @CODE_WAREHOUSE. Some attach the caller's connection and some create a new SqlConnection from conStr. Each opens the connection and calls ExecuteReader with CommandBehavior.CloseConnection. The result goes into a local named rdr, which is returned at once. Nothing happens between the assignment and the return. There is no logging, no null check and no try/finally, so the local serves no purpose. The same shape appears in getEnterprises_RawMaterialByName and in the helper just above it that passes both dates with their time of day.

I intend to collapse each pair into a single return of cmd.ExecuteReader(CommandBehavior.CloseConnection). The code itself suggests a larger option: pull the open-and-execute steps into one shared helper, since every method repeats them. I'm not doing that here. Several of these methods open the caller's connection unconditionally, others open a fresh one, and the doc comments spell out those differences for each method. A shared helper would blur that and widen the change beyond a pure tidy-up. Wrapping the reader in a using block is wrong too, because the caller owns the reader's lifetime and closing the reader is what closes the connection.

Expression order and exception behaviour stay exactly as they are. Connection.Open runs first, then ExecuteReader. If either throws, the exception propagates as before, and a connection that was opened but never got a reader stays open, just as it does today. The return type is still SqlDataReader, so callers compile unchanged. The existing comments about the dropped time part of endDate, the connection lifetime, and tbGoods being appended without clearing stay attached to their methods untouched. I'll apply the same simplification to the matching reader-returning helpers in Fenrator.Common. I'll also do it to the property getters that compute a value into a local and return it, such as the StoreRoom.xml path, the @Return_Value cast and the Convert.ToInt32 enterprise read, so the style stays consistent.

Since this is behaviour-preserving, tests should pin down that nothing observable moved. For a representative method, one test should check that the returned reader yields the expected rows. Another should check that closing the reader closes the connection, because CommandBehavior.CloseConnection is still passed. A third should confirm that a method given the caller's connection leaves it open until the reader is closed. Existing tests that use these helpers should pass without edits.